The generated message classes name their list-serialization locals with strings of leading underscores, such as ____roleHeroListSize and ___roleHeroList. These names are hard to read and hard to tell apart in reviews and debuggers. Across the GC_ message classes, including GC_Role_PveHero_Msg, the locals should get plain, readable names. The wire format and the read/write behaviour must stay exactly as they are.

In GC_Role_PveHero_Msg, Read takes an int count from the reader. It then builds that many RoleHeroBean objects, calls Read on each, and appends each one to roleHeroList. A count of zero or less reads nothing, and the list is never cleared. Write sends roleHeroList.Count as an int and then writes each bean. The only trouble is readability. The size variable is ____roleHeroListSize and the loop element is ___roleHeroList, which differ by one underscore and a Size suffix and look like the field roleHeroList. I rename them to roleHeroListSize and item. Each sits inside its own braced block, so it cannot clash with the field or with other locals. I leave the loop shape, the int count, the append-only semantics and the optionalSize trailer handling untouched. This is a rename only.

The same pattern appears in the sibling message classes: PvpHero, Search_Club, Show_Ballot, Show_Activity, Show_Club_Rank and Show_Arena. I make the same change there so they stay consistent. Whatever generator template produces these classes probably needs a look too, so that later regeneration does not bring the underscored names back. A round-trip test should pin the behaviour down. It writes a message with several heroes, reads it into a fresh instance, and compares the results. It also confirms that reading twice into one instance still doubles the list, and that the byte output is unchanged.